The Xì Dách flow test still waits for the "Chờ chủ phòng bắt đầu..." line in txtResult after the player clicks Ready. The console host now reports text changes differently, so that wait is no longer a sound check. The test should instead confirm that the server accepted the ready.

The host used to print a "[text]" line the moment any Text or InputField changed. It now records the change and prints the value only once it has held still for 0.1 s, and only if it differs from what was last printed for that component. The lobby tests need this so that tweens report their end values. A transient or repeated message can therefore no longer be counted on to appear. Whether txtResult prints "Chờ chủ phòng bắt đầu..." after btnReady now depends on what else writes to txtResult and when, and I would rather not tie the test to that.

What the step really has to prove is that the ready request reached the server and was accepted before the banker calls game_start. So I am switching the expectation to the "game_ready" reply with status 0. That is a single protocol event, and the new text timing does not touch it. The rest of the flow stays as it is: the room id text, game_start_notify, and the Bốc Bài button and its reply. Other tests that wait on short-lived text lines probably need the same review.